The button style layout IDs are hard-coded integers, such as 2131558841 for the low style. These break whenever the Android resource table is regenerated and the numbers shift. The wrong layout gets inflated, or none at all. Each style should resolve to its named layout resource so buttons keep rendering correctly across builds.

Right now the low, normal, high, highest and default styles each map to a layout through a private const int holding a raw number, for example 2131558842 for normal and 2131558786 for default. Those values are whatever the resource compiler assigned at some point. They are not tied to a layout name, so adding or removing any layout can silently retarget them. I'll point each constant at its Resource.Layout entry instead. The mapping is low to VerticalSecondaryButtonLayout, normal to VerticalSecondaryButtonNoBorderLayout, high to HorizontalSecondaryButtonLayout, highest to HorizontalIconSecondaryButtonLayout, and default to PrimaryButtonLayout. I'm keeping the const declarations so callers stay untouched. That only works if the Resource.Layout fields are compile-time constants in this project, which is probably true but needs a check.

The same literal-ID pattern sits in many fragments, the activity's SetContentView and the wait dialog's overlay layout, so those move to named resources together. A test should inflate each style and confirm it produces the expected layout.